The hand-written DTOSerializer no longer builds against the protobuf runtime and the ProtoCmd message types the project now uses. It names the varint wire type and several enum members with spellings those assemblies do not define. For TransformLevel, the serializer files do not even agree with one another on the member names. The serializer needs to compile again using the names the runtime and generated types actually expose. The bytes it reads and writes must stay exactly the same: same field numbers, same wire types, same enum numbers. Otherwise clients and servers stop understanding each other.

The serializer writes every integer field through ProtoWriter.WriteFieldHeader with WireType.Varint. Examples are num, change, intell, id, cost, comp_id and the repeated uint lists. Packed repeated fields are read with ProtoReader.HasSubValue(WireType.Varint, …). The runtime we build against calls that wire type WireType.Variant, so each of those references fails to resolve. The fix in this file is the same rename at every such call site. The writer calls, the reader loop and the field numbers stay as they are.

The TransformLevel code has the same kind of problem. Write skips the field when the value equals TRANS_NONE, and otherwise maps TRANS_NONE, TRANS_CHANGE, TRANS_ENHANCE and TRANS_JUDGE through a nested if-chain. Read sets the level back from the number through the mirror-image chain. Another serializer file refers to the same enum as ENUMCrystal, Red, Brilliance and BlackStar, so the names were already inconsistent across files. The ProtoCmd enum now exposes TransformLevel_Green, TransformLevel_Blue, TransformLevel_Purple and TransformLevel_Orange. Those are the only names I can rely on, and the other file is moving to them as well.

What matters is keeping the numeric mapping, not just swapping text. Green takes the place of the old default that was left off the wire, which is wire value 0. Blue, Purple and Orange take 1, 2 and 3 in the same order, matching the 0..3 switch in the other file's reader. I rename both the Write chain and the Read chain together. The inline comment warns that changing one without the other breaks round-tripping. I keep the nested-if structure rather than rewriting it as a switch. The goal is a rename with zero behavioural change, and restructuring would make that harder to check. The comment still lists the levels as NONE, CHANGE, ENHANCE and JUDGE. The numbers it gives are still right, and only the labels are out of date.

Edge cases are unchanged in behaviour but worth keeping in mind. The default level, now Green, is still skipped on write. A reader that never sees field 1 therefore still lands on the enum default. A level outside the four known members still throws instead of writing an unmappable number. Fields documented as always written (id, num, cost, comp_id) still write a header even for zero. Negative change values are still written with WriteInt32 and so are still sign-extended.

The same renames have to happen everywhere else the serializer touches these names. The other DTOSerializer partials need WireType.Variant too. PrayType moves to PrayType_None, PrayType_Rune, PrayType_Clip and PrayType_Transform. ChangeGuildStrInfoGuildClientCmd.Type moves to GuildName, Introduce and Announce. Each file has to keep its existing numeric order so the wire values do not shift. A project-wide search for WireType.Varint and the old enum member names should confirm nothing is left behind. The build itself is the first check.

Tests should pin the bytes, not just compilation. For each TransformLevel member, a round trip should return the same member. The serialized bytes should carry the values 1, 2 and 3 for Blue, Purple and Orange, and nothing at all for Green. A packed uint list should decode exactly as before, including an empty packed block that adds nothing. A message with a zero id or cost should still contain the field header. Comparing output against byte strings captured from the current wire format would catch any accidental renumbering.